When a job has several points with the same name, picking one of them on the map or in the point list is not respected. The coordinate comes from whichever point the name search returns first, so a calculation can quietly use the wrong point. Selecting a point also fails for selections that have no combo box, such as the area calculation. The point the user actually picks should be used, and selections without a combo box should work.

At present the coordinate getter reads the name by casting `ComboBox` to a WinForms ComboBox and reading its `Text`. If the text is neither empty nor the new-point entry, it calls `SearchCoordinateByName` and takes `list[0]`. With duplicate names, the point's identity is lost at that step. `SetComboBoxItems` makes the same cast and inserts the name into `Items` if it is missing. It sets only the name, never the CoordID, and it would fail when there is no combo box at all. I want the combo box itself to carry the chosen point's CoordID alongside its name. The getter should then prefer the search hit whose `CoordID` equals `ComboBox.CoordID`, and fall back to the first hit. That fallback covers the case where the user typed a name and no ID was ever set. Doing the lookup by name first and then filtering keeps the current behaviour for unique names.

This means the combo box type needs a `CoordID` property and a `SetComboBoxItems(name, id)` method that inserts and selects the name and stores the ID. That work belongs to the combo box class, which probably still needs to be written or checked. Once those members exist, the casts can go. `SetComboBoxItems` should return early when `ComboBox` is null. The existing `SelectedIndexChangeBlock` guard and finally block stay as they are. Tests should cover two points sharing a name where the map or list picks the second one and the calculation uses its coordinates. They should also cover a typed name still resolving, and the area calculation running without a combo box.